When a user logs on and their account is set to start on a sequence, the operation tab ignores that. It shows the start group or sequence from the general settings instead of playing the user's own sequence. Users who start on a group should see no change. The recording play panel also fails when its update is triggered from a worker thread, which now happens while the time line loads recorded periods in the background. The operation tab should play the logged-on user's start sequence right away, and the panel should update reliably whatever thread asks for it.

Today `SetStartMonitor` always calls `StartMonitor`, which shows the start group or sequence of the settings and never looks at who logged on. For the operation tab (`_tabName == TabNameType.OPE`) I want to fetch the user through `GetUserInfo` with `LogOnUserInfo.UserSeq`. I go on only when that returns 0 and the user has `StartMonitorStatus == 1` and a nonzero `StartMonitorSequence`. In that case I store the sequence in `_commonData._startSequenceSeq`, so the tab keeps it as its start sequence, and call `StartMonitorSequence`. In every other case, whether another tab, a failed lookup, a group start or a zero sequence, the code falls back to `StartMonitor` as before. Starting the sequence also stops the main window's `ExpirationTimer`, which has to keep running, so I restart it on `MasterWindow` right after. I am not rewriting `StartMonitor` itself, because that would change the behaviour of the other tabs.

I am moving `SetDeviceTree` in the constructor ahead of `FillDateTimeComboBoxes` and the rest of the setup. The start code probably needs the device tree to be ready first, and nothing after the call appears to depend on it staying last.

`DisplayPartialHddPanel` reads `_commonData._areaInfo` and then touches WPF controls. The display-control paths that run off the UI thread already have to go through `_owner.Dispatcher.Invoke` just to read `TimeLine.DisplayDate`, so this method can be reached from such a thread too. After the null check I will test `Dispatcher.CheckAccess()`. If the call is on the wrong thread, I re-post the method with `BeginInvoke` and return, which keeps the caller from blocking. A test should pin down that an admin who starts on a sequence gets its groups' cameras played group after group by the sequence timer. It should also pin down that a user who starts on a group gets a non-empty start group.